The translator spreads the same fixed values as bare literals across many files: the config file name "RepoRPG_RU.cfg", the runtime DLL and assembly name, the version "0.2.1", and the FNV hash seed. The split-mode numbers 0 to 3 passed when splitting text are also bare, and their meaning lives only in comments. A version bump or rename means hunting down every copy, and a missed one silently breaks config loading, stamps or reports. Each of these values should be defined once and referred to by name, with behaviour left exactly as it is.

Right now the text splitter calls Parts with a bare integer for its mode. It passes 0 for line breaks, 1 for the cell separators "  ·  ", " · ", " | " and three spaces, 2 for " + ", the dashes and ", ", and 3 for ": ". The comments already say what these mean ("Lines mode", "the Phrase rule"), but the code only carries numbers. Nothing stops a caller from passing 2 where 1 was meant, and a reader has to cross-check the comments to know which rule applies. The config file name is typed out in full wherever Settings.Load is called, both here and in the font setup and the build step. The build step also hardcodes "0.2.1" in the stamp and the report header, "RepoRPG_RU.dll" in two places, and the FNV seed 14695981039346656037UL. The dictionary's Fingerprint starts from the same seed.

I'll give the modes names (Lines, Cells, Phrase, Label) and pass those. An enum would read better, but Parts probably takes an int and may compare or branch on it in ways I'd have to rework. Named constants keep the signature and every comparison inside Parts as they are, so the change stays purely cosmetic. The mapping has to be exact: 0 becomes Lines, 1 becomes Cells, 2 becomes Phrase and 3 becomes Label. The comma case stays on Phrase, which matches its comment. For the shared values I'll read from one place each: Settings.FileName, BuildInfo.Version, BuildInfo.RuntimeFile, BuildInfo.RuntimeAssembly and Hash.Seed.

The values themselves must not change. Settings.FileName has to be exactly "RepoRPG_RU.cfg", or existing user configs stop being found and defaults take over without any warning. Hash.Seed has to be the same offset basis, or every fingerprint shifts and forces a rebuild. BuildInfo.Version feeds the stamp, so it should keep the current version string. The user-facing message in the font code that names RepoRPG_RU.cfg (MenuFont = false) is plain prose, and I'll leave that text alone. Other call sites that still hold these literals need a look so none are left behind.

Tests should pin behaviour, not structure. A set of sample lines should split identically before and after: tables with " · " and " | ", "Potion + Pot", "Title: description", and "Fire, Ice". Settings should load from the same path. The stamp string and report header should come out byte-for-byte the same for a given input. The fingerprint of an empty dictionary should equal the seed.